The program keeps its working database, DatabaseLEPPRO.db, in the База folder next to the executable whenever the ПутьБД setting is "0" or empty. When the program is installed under Program Files, that folder usually cannot be written by an ordinary user, so saving projects and catalog edits fails or gets redirected. The default database should live in a per-user, writable location, seeded from the bundled database the first time, while an explicitly configured path keeps working as it does now.

Right now Настройки sets PUTBAZASQLite to Application.StartupPath plus "\База". It replaces that with My.Settings.ПутьБД only when the setting is neither "0" nor empty, then builds SQLite_DB from the folder. So the default case points SQLite straight at the install directory, and every later write to Проект, Каталог and the other tables goes there. I want the default to be a TELREVAN\База folder under the user's ApplicationData, built with Path.Combine and Environment.GetFolderPath. A user-chosen ПутьБД still overrides it the same way. The bundled database stays in StartupPath\База as a read-only template. I'd rather relocate it than ask for elevation or change folder permissions in an installer, because this runs entirely at startup and needs nothing from the user.

Seeding has to happen only when the resolved path is the per-user default and DatabaseLEPPRO.db is not there yet. In that case I create the directory and copy the template. If the user has configured a custom path, I must not copy anything into it. Because File.Copy runs only when the target is missing, an existing database is never overwritten on later launches. If the template is absent, File.Copy will throw. That failure is not caught here, and the caller's behaviour still needs a look. The class summary should no longer mention База\ and the ПутьБД doc should describe the new default. Other code that builds paths from StartupPath\База probably needs checking too. A test should pin down three things: first run creates and copies the file, a second run leaves a modified copy untouched, and a custom ПутьБД bypasses both.